Selling a manager at full price pays out at once, before the rewarded ad has even been shown, so players get the full 50 coins without watching anything. The full-price sale should only go through once the ad is watched; until then the manager should stay in the post's list. Separately, a manager panel that is opened a second time seems to hire twice per click and to show assignments made in another window's panel. Both need fixing, with tests that hold them in place.

Today SaleManagerWindow.OnFullClick calls SuccessAD directly, and its own comment says the sale runs before any ad is shown. The fix is to set SDKManager's VideoSta to a sale marker and request the ad. SDKManager's ad-complete handler then needs a matching branch that finds Win_SaleManagerWindow and calls SuccessAD, so SuccessAD has to become public. This follows how the castle level-up reward already uses VideoSta. Adding a second callback path would not fit that pattern. The half-price button should keep selling straight away.

The existing SaleReturnsCoinsAndEmptiesTheSlot test builds its state inline: it opens the castle with 50 coins, hires, unassigns, and opens the sale window. I'll pull that into an OpenSale helper that returns the castle's MgrPostInfo, so the new full-price test can start from the same point. That test must pin two moments. Right after clicking btnFull, canUseList still holds one entry. After sending "onAdClick" to the SDKManager object, coins are back at 50 and the list is empty. Checking only the end state would also pass against the old code.

The reopened-panel problem is less clear to me. Reopening CastleWindow probably registers the hire and assign handlers again, or leaves one listener shared between windows. That still needs a look in the panel code. The test should open the castle with 200 coins and reopen window 1 before hiring. It then asserts that exactly 50 coins were spent. Next it clicks the castle's Cur btnAssign, which unassigns the manager, opens ElevatorWindow, hires a carrier manager, and checks that the castle's Cur slot shows no curManager entry coming from that other panel.